Contour palette files with fractional stops, such as "2.5,#FF0000", break on machines whose culture uses a comma as the decimal separator. Loading and saving a palette should give the same stop values whatever the user's regional settings, so palettes can be shared between machines.

A palette line pairs a stop value with a colour, separated by a comma. `ContourPalette` reads these lines into `ColorArray`, and `SavePalette` writes them back out. My guess is that the number is parsed and formatted with the current culture. Under de-DE, "2.5" would then be misread, and a saved 2.5 would come out as "2,5". That collides with the field separator, so the file would no longer read back correctly. I need to check the parse and format calls in the palette code. The fix I intend is to use the invariant culture in both directions, rather than trying to guess which separator a file contains. The file format has a fixed form, and the dot is the only reading that does not clash with the comma.

The test needs to force a comma culture by setting `Thread.CurrentThread.CurrentCulture` to de-DE. It must restore the old culture in a finally block so other tests are not affected. It builds a palette with the existing `WritePalette` helper, using one whole stop (0) and one fractional stop (2.5). It saves the palette to a copy, reloads it, and asserts that the values are exactly 0 and 2.5. This round trip pins down both reading and writing. The test file needs the Globalization, Linq and Threading usings.